The component-template ids are named confusingly. Apart from the date one, they are called "spare" A through K, but each is really used to place one specific Grasshopper component next to a parameter. Someone reading the control-creation code sees something like "spare A" and cannot tell which component will appear without tracing the id back to its string. The date id is also named after the value type rather than the component it creates. Each id should be named for the component it identifies, and nothing about which component gets placed should change. The surrounding template code should also read more simply where it is needlessly verbose.

ComponentTemplate has a set of static readonly Guid fields, each built from a StringTable entry. ColourSwatchId and the ids before it have meaningful names. DateTimeId and SpareComponentIdA to SpareComponentIdK do not. The rest of the class builds templates that pick a component by id and fill its inputs from a Binding. ForDate, for example, passes DateTimeId to ForItems together with six GH_Integer items. The control factory does the same for the domain control with SpareComponentIdA and a pair of GH_Number values. So the "spare" ids are in active use. Only their names fail to say so.

The cause is naming alone. I rename each field after the component it stands for: a date constructor, two domain constructors, a point constructor, a vector from XYZ, a complex number, a line from start, direction and length, a plane, circle, arc, rectangle and domain box. Each field keeps the same StringTable call in the same position. Its value is therefore the same, so no template starts pointing at a different component. I considered a lookup keyed by control kind instead of named fields. That would spread the change further and hide which component a call site spawns, so I keep plain named fields.

While in this class I also tidy the code. The calls through source.Getter.Invoke() become direct delegate calls. The behaviour is the same; it just reads like the rest of the code base.

Redundant parentheses come off the decimals and slider-type ternaries and the limit expression in ComputeRange. Conditional operators bind below comparison and the logical operators, so their meaning holds. The minimum written as 0.0 - limit becomes -limit. These could differ only in the sign of zero. In that branch limit is always at least 1.0, being 1.0, 10.0 or a power of ten that may be multiplied by ten, so the result does not change.

The renamed fields are referenced elsewhere. The control factory's domain case uses SpareComponentIdA, and the other kinds probably use the other spare ids and DateTimeId. Every such reference has to move to the new name, and I will search the project for the old identifiers so none are left behind. Since the class is internal, the compiler will flag any I miss. A nearby rename in the factory, from CreateParamBinding and SetBinding to CreateParamWidget and SetTemplate, touches the same call path, so I will keep the call sites consistent.

A test should fix the behaviour so the renames are shown to be cosmetic. Each renamed field should equal the Guid from its original StringTable entry. ForDate should still build a template with that id and six integer items in the same order. ComputeRange should give the same bounds as before:
- 0.5 as a float gives 0 to 1.
- 0.5 as an integer gives 0 to 10.
- -5 gives -10 to 10.
- 150 gives 0 to 1000.

Slider decimal places and accuracy type should still follow the isInteger flag.